On these screens, the plain GetContextValue returns a boxed true for every context name, even names that were never set. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null or treat the result as a flag get different answers depending on which entry point they use. GetContextValue should return null, matching the hooks, because these screens hold no context values.

Today each screen's IContext.GetContextValue returns true from its try block whatever the name is. The doc comments even warn that callers see a non-null bool there but null from the staged hooks. Setting a value through SetContextValue does not change this, so the true is a fixed placeholder and not real state. The simplest consistent fix is to return null, which is what the hooks already do. I prefer that to making the hooks return true, because null correctly says "no value held" and a true would falsely look like a flag. The catch blocks stay as they are. The doc comments on both GetContextValue and GetContextValue_Start need rewording so they say the two now agree.

The test currently asserts true before and after setting ctxt_user. I'll rename it to ContextValues_Answer_Null and assert null in both places, across every screen in Screens. It keeps checking that all three hooks also return null.